After a scene reload, such as leaving and rejoining a world, the fighter board no longer works properly. It lives across scene loads, but the overlay canvas and the minimap are rebuilt, and the board keeps pointing at rows and pins that went away with them. The fighter list should show up again on the new canvas, and fight pins should reappear on the new minimap.

FighterBoard is created once and marked DontDestroyOnLoad. Its comment says the pooled rows and pins are kept rather than rebuilt. That holds for the component itself, but not for what the rows and pins belong to. The rows are children of _root under GUIManager.CustomGUIFront, and the pins are registered on Minimap.instance. When the canvas is replaced, _root presumably becomes null and the build path runs again, but _rows still holds entries for destroyed GameObjects. The update logic probably reuses those entries before it makes new ones, so the new list stays empty or touches dead objects. _pins has the same problem. It maps ZDOIDs to PinData from the old minimap, so the code finds a pin it thinks exists, never adds one to the new map, and may try to remove pins that are gone.

The fix is to clear _rows at the point where a new root is built, because rows from an earlier canvas went with it. For pins, I store the Minimap I last used and clear _pins whenever Minimap.instance differs from it. I could subscribe to scene-load events instead, but comparing to the current instance is simpler and also covers the case where the minimap is replaced without a scene change. The comment on Ensure needs to change to match. A test should destroy CustomGUIFront, wait, and check that the screen lists the fighters again in order.